The image-sizing helpers in the MemoCommonUpdater.Lib namespace are cluttered with casts that do nothing, such as converting an int to float or decimal when the other operand already forces that conversion. One local has the unhelpful name sz1. The noise makes the scaling arithmetic hard to read and review. The wanted outcome is a cleanup of the resize and view-size calculations so they read plainly. Every computed width, height, scale and magnification must stay exactly the same.

Three places do aspect-ratio math on image dimensions. The resize routine derives a decimal scale from width over ow and multiplies oh by it. GetViewImageSize fits an Image into a Size using float ratios. A third routine computes scale from width over orgWidth before creating mail_bmp. In each, operands are cast explicitly even where C# already promotes them. Dividing a decimal by an int promotes the int to decimal. Multiplying an int by a decimal or float does the same. Assigning an int to a float local is an implicit widening.

I keep one cast in each decimal scale division: the (decimal) on width, since without it the division would be integer division. In GetViewImageSize, widthFit and heightFit are already float locals. That makes widthFit / imgSize.Width a float division, and imgSize.Height * widthScale stays float, so the comparison against heightFit is unchanged. I rename sz1 to imgSize so it no longer reads like a sibling of the sz parameter. I also considered rewriting the fit logic, for example with Math.Min over the two scales. I don't, because it could change behaviour when the scales are nearly equal, and this change is meant to be purely cosmetic.

Because the arithmetic promotions are identical, the values and the truncating (int) conversions match the old code. Nothing else should need to change. A test should pin down that GetViewImageSize returns the same Size and mag for wide, tall and square images. It should also cover the null-image path. For the bitmap resizers, a test should check that resized heights, including ones that truncate a fraction, match the previous results.